The opening-screen test for the Earn button checks the camera's position right after the click, a momentary state that says little about whether a rewarded ad was shown. It should instead confirm that the button was available, the ad played to completion, and the button then went away.

Right now EarnPlaysAReadyAdAndCountsIt clicks Earn, shows UI Root/Opening/Camera at once, and expects position=(2000,0,0) somewhere in the output. That ties the test to a transient camera move taken before the one-second wait, so it pins an intermediate frame rather than the result. The scene builder is also gaining a CrossShockList/OK list button in the opening, which probably touches how the opening's list buttons and camera behave, so I'd rather not depend on that in-between state. I'll drop the camera show before the wait and keep the final camera check at (0,0,0).

To show that a ready ad actually ran, the test should check that the earlier show of Buttons/Earn reported active=True, that Active on the final state is false, and that the log has "[UnityAds] Show rewardedVideoZone: Finished". The ADCount, ADCountMain and ADCountMap prefs assertions stay as they are.